Throughout the visualisation elements, "nothing is set" is checked against the shared value `Visuelembase.E.yd`. That name says nothing about its meaning. In this trace code it decides who may hold the selection and drag state. Reading those checks, or telling them apart from real uses of `E`, means already knowing that `yd` is the empty sentinel. I want every place that compares against or initialises from this sentinel to use one clearly named "null object" value from the global context, with the same behaviour. These checks should then read correctly at a glance.

In this trace code, the selection owner `tue` is compared by reference with `__IECGlobalContext.Visuelembase.E.yd` in five places. These are the drag-update method that takes `tui`/`holdCycles`, `tvd`, `tve`, `tvf` and `tvg`. Each one treats that value as "no specific element holds it". Except in `tvd`, a caller passes if the holder is the sentinel or is its own `qo`. The same value is also used in many other elements, for example to seed arrays in `__init` (`MeterScaleList.Segments`, `Entries`, `jfa`, `lnf`, `kgt`, `Columns`) and to test whether an optional object is present. The meaning is consistent everywhere, but the name `E.yd` does not carry it.

I'll point every one of these sites at a single, descriptively named null-object constant in `Visuelembase`. Then every comparison and initialisation reads as what it is. I considered writing a plain `null` comparison instead. That would bake in an assumption about the sentinel's value at dozens of sites, so I keep one shared reference and only change where it lives and what it is called. Keeping `E.yd` and adding an alias beside it would leave two names for one value that could drift apart. So all users move together, including the files I don't touch here, and each still needs a look.

The edge cases depend on what the new constant holds. The array initialisers cast the sentinel to concrete array types, and one comment notes that the cast throws unless the shared table has the right type. The new value must therefore cast cleanly to every one of those types, which in practice means it must be null or behave like `E.yd` does today. In this file, `tve` sets `tue = null` on release. The later sentinel checks in `tvd` and `tvg` only accept a released selection if the sentinel equals null. That interaction has to stay the same. The comments here still say "E.yd", so they will read oddly until reworded.

For tests, I want the drag state machine pinned down. `tvd` should be true only when the holder is the sentinel and `tuf` is 0. `tvg` should take ownership when the holder is the sentinel or `qo`, and set `tuf` to 1. `tvf` should move 1 to 2 and keep 2. `tve` should refuse when another element holds the selection, and otherwise reset to idle. A release-then-`tvd` sequence confirms the null interaction. An `__init` test on one array-holding type should confirm that the cast still succeeds.